The item-list loaders for the receipt ("Prijemka") grid and the intake ("Prijem") grid each carry their own copy of the same code. It fills a DataTable from the query, binds it to the grid, reports errors through the error handler and closes the command. The duplication means a fix or tweak must be made twice. I want one shared loading routine that both lists use. Their behaviour, including the returned row count where callers rely on it, must stay the same.

The receipt-items Sub builds its SqlCommand and then runs a Try block. The block adds the @ID parameter, fills a DataTable through a SqlDataAdapter, sets Grd.DataSource, reports any exception via Core.NETCore.UI.ErrorHandler.HandleErr and closes the command in Finally. The intake-items function in AX_Prijem_Polozky does the same thing. It also returns dt.Rows.Count on success and 0 on error. I'll lift that body into a Friend Shared function on AX_Prijemka_Polozky that takes the grid and a prepared command and returns the row count. The Sub keeps building its query, adds @ID, calls the helper and ignores the result. AX_Prijem_Polozky adds its own @ID and returns the helper's value.

The row-count version is the more general of the two, so it becomes the shared one. The Sub simply drops the result. One detail moves: adding the parameter now happens outside the Try. AddWithValue on a fresh command shouldn't throw, so I accept that. The helper still closes the command in Finally. A test should check that an error still gives 0 and still goes through HandleErr, and that the command is closed either way. Other callers of the intake function probably need a quick look, but their contract stays the same.